The shared geometry type enumeration has been renamed: the member meaning "no geometry" and the single and multi line members now have different names. The WKT vector source still uses the old names, so it no longer compiles against the updated types. Please bring it in line with the new naming without changing behaviour. Layer type detection, the error for mixed geometry families, the MultiPolygon fallback and the handling of attribute-only tables should all work as before. Other vector sources are moving to the same names, so this one must not be left behind.

In the load routine, topType starts at the old "unknown" sentinel. The first row with a shape sets it, through GetMultiType, and any later row of a different family throws MSG_DifferentGeometries. After the loop the sentinel falls back to MultiPolygon. GetMultiType folds single and multi variants together: Polygon and MultiPolygon become MultiPolygon, LineString and MultiLineString become MultiLineString, the point pair gets its own branch, and anything unlisted stays at the sentinel. Later, when tables are set up, a metadata EntityType equal to the sentinel marks a plain attribute table. That table gets a store with SRID 0. All other tables are forced to the single Srid from METADATA. All of this depends on enum members that no longer exist under those names: the sentinel is now GeometryType.None, and the line pair is now Line and MultiLine.

I could add obsolete aliases to the enum so that old names keep compiling. But the DDM and GPX sources are already switching to None, and aliases would leave two spellings for the same value. So I rename every use here instead: the sentinel in topType, its check and the final fallback, the default in GetMultiType, the line cases and their result, and the attribute-table check. I also update the comment that mentions the "Unknown entity type". The logic itself stays as it is, including the quirk that a row of an unlisted type leaves topType at the sentinel, so the next row sets it again.

Tests should pin down the unchanged behaviour. Polygon and MultiPolygon rows in one table give a MultiPolygon layer. Line and MultiLine rows give a MultiLine layer. A polygon row followed by a line row throws MSG_DifferentGeometries. A table with rows but no shapes ends up as MultiPolygon. Metadata with EntityType None produces a shapeless store with SRID 0 rather than the METADATA Srid. I should also search the rest of this file for any remaining old member names.